Value converters in the GUI utilities send their error traces (unexpected value types, unsupported ConvertBack) through a trace source that hangs off an unrelated dialog event-args type. Converter diagnostics should go to a trace source that clearly belongs to converters, so it can be found, configured and filtered separately.

Right now every converter logs through DialogStreamPluginEventArgs.captionSet.TraceEvent. Examples are EventGpiActionNamesConverter, ToUpperConverter, EmptyCollectionToBoolConverter and the Timecode and Text converters. So converter failures get mixed in with whatever that dialog type uses the source for. The name says nothing about converters, and anyone tracing binding problems has to know about this odd coupling. I'll give the converters a dedicated static holder, ConverterTrace.Source, in the GUIUtils namespace and point every call site at it. I'm keeping the event type (Error), id 0 and the message text exactly as they are, so existing log readers still match.

Some files live in nested namespaces and use global::GUIUtils-qualified names. Those need the same global::GUIUtils.ConverterTrace qualification. The call sites are spread across many converter files, so I have to sweep all of them, not only the ones I remember. I also need to check whether anything else still uses captionSet before I touch it. A test should bind an unsupported value and check that the error reaches a listener on the new source.